Ships and other entities that strafe around a target get slanted destinations whenever they are not at height zero. Their offset direction should stay on the horizontal plane whatever their height, so lane spacing and orbit distance around the target stay consistent.

In SetShipNavMeshAgentDestination, both the strafe branch and the branch that runs when the agent is within squared distance 6.0 of targetPosition compute dirToTarget as the ship's position minus the target's. They then overwrite its y with the ship's own world height instead of clearing it. At any nonzero height, the magnitude and the normalised vector therefore pick up a vertical part, and the lane rotations (±15 degrees in the strafe case, 30 degrees in the other) act on a tilted vector. The intent is plainly to drop the vertical offset, so the fix is to set y to zero, not to substitute the target's height.

The same copy-pasted pattern exists in the two ProjectStar systems (forward.y and p0.y), so I'll fix those too and correct the comments. One edge case remains: if the ship sits directly above or below the target, the horizontal magnitude becomes zero and the division yields NaN. That case probably needs a guard later. A test should place a ship at a nonzero y and check that the computed direction has y equal to zero and unit length.